If saving the options fails partway, the existing settings file is already deleted, so the player loses all their settings. A corrupt or unreadable options file also throws during load instead of failing gracefully. Saving should leave the previous file intact on failure, and a bad file should be logged and handled without crashing.

Right now writeOptionData deletes fileFullPath first and only then opens a StreamWriter on it. If the write throws, through a full disk, a permissions problem or an interrupted process, the catch only logs and the settings are gone. I'll write the text to a sibling file, fileFullPath plus ".tmp", and close it. Only then do I delete the old file and File.Move the temp file into place. A failed write now leaves the old file alone. There is still a brief gap between Delete and Move. File.Replace would close that gap, but it behaves less predictably across platforms. A stale .tmp left by a crash is simply overwritten on the next save.

On the load side, JsonUtility.FromJson throws on malformed JSON. I'll catch that, log the message with fileName, and return null. Callers probably don't expect null yet, so I still need to check them and fall back to defaults. Tests should check three things: a failed write keeps the old file, a successful write leaves no .tmp behind, and garbage JSON logs an error and returns null.